The generated master-data accessors cast values that are already `int` to `int`. In the `DefaultDeck` lookup, the quest id is cast when forming the dictionary key, when binding the query parameter, and when keying rows during bulk loading. The "not found" log in the story master lookup does the same. These casts do nothing, clutter the code, and make readers wonder whether a type conversion is intended. Remove them without changing behavior.

In `Get(int quest_id)`, `quest_id` is already an `int`. Still, the key is built as `(int)quest_id`, and the value is bound with `cmd.BindInt(1, (int)quest_id)`. In the bulk-load loop, `_quest_id` comes back from an integer column read and is keyed as `(int)(_quest_id)`. Every one of these casts is an identity conversion. Keys, bound values and dictionary contents are exactly the same with or without them. So the problem is readability: someone reading this generated code could reasonably think the key type differs from the parameter type and go looking for a conversion that does not exist.

I'm dropping the casts and using the variables directly. I'm not changing the dictionary's key type or adding a helper, because the types already line up. The `ContainsKey`/`Add` logic, the `TryGetValue` path and the null-`_db` handling all stay untouched. The story master accessor has the same pattern in its `Debug.Log("Item not found: ...")` message, where `quest_id` and `chapter_id` are cast before string concatenation. Concatenating the ints directly prints the same text, so I'm cleaning that up too. Other generated accessors probably carry the same casts and need a look. Since behavior should stay identical, a test only needs to confirm that `Get` still returns the same `DefaultDeck` for a known quest id, both from the database and from the preloaded dictionary.